On the support tools screen, deleting a file from the list sometimes does nothing. Once the callback's owner has been garbage-collected, delete clicks are silently ignored. Delete should keep working for as long as the list and its adapter are alive.

Today SupportToolsFileInfoAdapter keeps the delete callback only in a WeakReference<Func<SupportToolsFileInfo, Task>>, and the comment says so on purpose: neither the adapter nor its rows should keep the callback's owner alive. The problem is that a delegate passed in is often a lambda or closure. Nothing else may hold it, so it can be collected even while the screen is showing. After that, TryGetTarget fails and the delete click quietly does nothing.

I'll add a strong readonly field, onDeleteFileTarget, on the adapter that holds the same delegate. The rows can keep going through the weak reference, so I don't need to touch the row code. The callback then lives at least as long as the adapter. I'm not dropping the weak reference altogether, because that would mean rewriting every place that reads it. I'll update the comment to say how the lifetime now works. A test should keep the adapter alive, drop the caller's reference to the callback, force a GC, then trigger a delete and check that the callback still runs.